The steadiness measurement builds its per-fixture scenes and looks by cloning each object and then assigning fields one at a time. That is verbose, and it leaves mutable copies in the code. The copies should be made non-destructively, leaving the source scene and look untouched, with the same rendering results as today.

Today SteadinessMeter clones scene.Look into gridless and turns off Grid. It clones that into hazeless and sets HazeDensity to 0. Then, for each fixture that DrawsBeam accepts, it clones the scene, swaps in a single-fixture list and the gridless look, and clones again with the hazeless look for the clear pass. Each copy is a Clone() followed by mutation, which hides intent and depends on Clone being correctly shallow or deep for every field. I plan to use `with` expressions instead, so each copy names exactly what differs.

That only compiles if the scene and look types are records, or structs, that support `with`. I need to check their declarations, and if they are classes with Clone, convert them. A `with` copy is shallow, so shared references such as the fixtures array behave as they did if Clone was shallow. If Clone copied deeper, that needs a look. A test should confirm that the hazed and cleared readbacks and the lit mask match the old results, and that scene.Look keeps its Grid and haze values.